The local variable that holds the space-split second field of each listing line is named as if it held pieces of the file name, but it holds the attribute fields. Rename it so the name matches its contents and the loop reads correctly for maintainers. Output must not change.

Inside the loop, each line is split on '|' into CortaArquivo. The second field is then split on spaces into CortaNomeArquivo. Element 0 of CortaArquivo and elements 3 and 0 of that second array are written, tab-separated, to arqSaida. The name suggests "pieces of the file name". That is misleading: the first field is what gets printed in the first column, and the second field holds space-separated attributes. I am renaming it to CortaAtributos so the indexing into [3] and [0] reads as picking attributes.

This is a pure rename. The split, the indices and the format string all stay as they are. Per the nearby comment, a line without '|' or with too few fields still throws into the error log. The variable is local to this block, so nothing else needs updating. A regression check should confirm that the output file is byte-identical for the same input.